The start-up tests in StartTests still shut down and tear down the Sauron service themselves. They do this both before simulating a new process and again when the test is disposed. The tests should stop managing Sauron's lifecycle directly, so that start-up behaviour runs without this extra teardown around each simulated process and each test.

Right now StartTests has a static StopSauron helper. It calls Shutdown on Sauron.Instance if one exists. It then removes Sauron, its app instance manager, PushManager and RatingsPromptManager as observers from NotificationCenter.DefaultCenter, and finally calls Sauron.TearDownUnitTestingSauron. NewProcess calls it first, before clearing the MessageQueue game and system messages. Dispose calls it after waiting for CheckingForMail to finish and unhooking LevelLoaded.

I'm removing the helper and both of its call sites rather than keeping a slimmed-down version. Its only purpose is to undo Sauron state, and I don't want the tests doing that. The rest of NewProcess stays as it is: clearing the queues and the reflective call to UpdateDisplayedMessage. The rest of Dispose also stays, including the Facebook logout.

No other files change with this, so several things still need a look. One is whether Sauron's shutdown, observer removal or unit-testing teardown is handled elsewhere, for example in the StartServer fixture. Another is whether leftover NotificationCenter observers could now carry over between simulated processes or between tests. The start tests should be run in sequence to confirm they still pass without that cleanup.